In BeastPicker, the gaze-picking branch never fires when the phone is held sideways in VR mode with the "Camera_left" camera active. The check meant to see whether that camera is switched on is wrong. It should fire exactly when the phone is sideways and that camera is enabled, so beasts can be picked by gaze in VR.

Today the condition pairs a gravity test, Mathf.Abs(Input.gyro.gravity.x) > 0.7f, with object.Equals(cameraComponent, enabled). That second call compares the Camera component found on "Camera_left" with a boxed bool, which is this MonoBehaviour's own enabled flag. A Camera never equals a bool, so the call is always false. The whole branch is dead, and the bottom-left-corner gaze ray built from Camera.main never gets cast. The intent was plainly to read the camera's enabled property, so the fix is to test GetComponent<Camera>().enabled directly and drop the equality call. The misleading comment above it gets corrected too.

GameObject.Find still runs whenever the gravity test passes and throws if "Camera_left" is missing. That behaviour doesn't change. I'm leaving it alone because it is probably worth a separate look. A test should check both sides of the new condition. The branch should run with the device sideways and the left camera enabled, and stay off when that camera is disabled or the device is upright.